Resolving the meta service client after calling services.AddMetaService(...) does not work reliably. Components that depend on the cache, memory-source and unit-testing settings, or on the cache and reset events, cannot get the objects that the client options configure. On top of that, an override configuration registered for the system configuration is apparently never picked up, so system values are returned unchanged. Every setting and event object should reach its consumers exactly as the options define it, and override values should win over system values for the same key.

The registration code takes several singletons from MetaServiceClientOptions: Cache, MemorySource, UnitTesting, Events.Cache and Events.Reset. Each one is registered with ServiceDescriptor.Singleton and a factory lambda, without a type argument, so the service type is inferred from the lambda's return type, which is the declared type of the options property. Those properties are probably declared as concrete classes. Consumers ask for interfaces instead. ConfigurationSourceFactory, for example, takes IMemorySourceOptions, IUnitTestingOptions, ICacheOptions and ICacheEvents in its constructor. If the registration keys off the concrete type, resolving the factory fails or falls back to some other registration, and Replace and TryAdd compare against the wrong service type as well.

The fix is to name the interface explicitly on each of these calls: ICacheOptions, IMemorySourceOptions, ICacheEvents, IResetEvents and IUnitTestingOptions. I could instead change the property types on the options class, but that affects every user of the options object. The explicit type argument keeps the options API as it is and states the contract in the place where the container needs it. The Replace and TryAdd semantics the comments describe stay the same. Replace still wins over earlier cache, event and unit-testing registrations, and the memory source is still added only when none exists. From now on they match on the interface type, which is presumably what callers register against when they override these.

The IConfiguration factory looks up an override configuration with GetKeyedService using ValueRealm.Override as the key. Keyed lookups compare keys by equality, so an enum value never matches a string key. I will switch the lookup to the string "Domain". I still need to check that this is the exact key the override configuration is registered under elsewhere, because a mismatch fails silently and the system configuration comes back unchanged. The fallback when no override exists stays as it is.

Tests should build the client through AddMetaService against the stub and resolve IConfigurationManager, which exercises ConfigurationSourceFactory and its interface dependencies. They should read a domain value that overrides a system value, use the memory source in unit-testing mode, and check that cache events fire when a timer-driven reset refreshes the cache.